In the debug tool's response handlers, the loop variable over each reply's entries is a bare `r` in three places: the following list, the feed and the closet. Because every callback uses the same letter, it is hard to tell what kind of record is being indexed when reading `r["uid"]`, `r["data"]` or `r["quantity"]`. I'd like each loop variable renamed to say what the entry represents, so the handlers read clearly and are easier to extend. Logged output and behaviour must stay exactly the same.

Right now, each of these handlers casts `response.Content` to `Dictionary<string, object>[]`, loops over it with a variable named `r`, and logs fields by key. In the first handler `r` is a followed user carrying `uid`, `mutual` and `friendship`. In the second it is a feed entry whose keys are all logged, then `posted_at`, the nested `data` dictionary, `num_favorited` and `is_favorited_by_you`. In the third it is a closet item with `id`, `quantity` and `giftable_quantity`. Three record types share one meaningless name, so a reader has to work back from the keys to know what they are looking at.

The fix is a local rename only: `following` for the follow list, `feedEntry` for the feed, and `closetEntry` for the closet. I'm choosing names that match the domain of each request, not a generic `entry` or `item`. A generic name would carry the same ambiguity as `r`. The feed case matters most, because it has both an outer entry and an inner `data` dictionary. The comment there already separates fields that come from `data` from fields that come from the outer entry, and `feedEntry` makes that split visible in the code itself. The existing `data` and `key` variables keep their names, and the comments stay as they are.

Nothing else about the control flow should move. The `Length > 0` guards using the `object[]` covariance cast stay. The third handler still iterates without that guard, and it still runs even after logging an error. I'm leaving those as they are, since this task is purely about naming. Every key string, format string and the Japanese log text stays character-for-character identical, so the logged output is unchanged. I need to replace every use of `r` inside each loop body, and none outside it, so that no stray `r` is left pointing at nothing. Each loop has its own scope, so the new names can't collide with each other. Within the feed loop, `feedEntry` doesn't clash with `data` or `key`.

No other file should need to change, since these are locals inside lambdas. Still, I'll do a build to confirm every reference was caught, because a missed `r` would be a compile error and not a silent bug.

For verification, the compile is the main check. Beyond that, the useful test is the output itself. The log lines for a follow list, a feed and a closet reply should be identical before and after, in the same order and with the same text. That holds for both a non-empty array and an empty one. An empty array should still log nothing in the two guarded handlers.